The timestamp service request URL is built by appending the order, organization and email fields URL-encoded, while value, product, nipc, postal code, country and telephone go in raw. A space, "&", "+" or accented character in any of those six corrupts the query: parameters get split or dropped, or the service receives the wrong text. Every field should reach the service exactly as entered. That means HTML entities are decoded, text uses the same ISO-8859-1 encoding as the other fields, and each value is escaped so it stays inside its own parameter. A missing field should still give an empty parameter.

The builder starts from the DSTimestampServiceURL setting and appends parameters to a StringBuilder. For ordRef, tsOrg and tsEmail it HTML-decodes the field, converts the UTF-8 bytes to ISO-8859-1 and URL-encodes the result. The value, prodString, tsNIF, tsPCode, tsCountry and tsTel parameters skip all of that and append the raw string. The existing comment admits this: an "&" or space in those fields changes the query. Product descriptions and country or postal code values can easily contain spaces, "&" or accented letters, so the service sees extra parameters or truncated values. Non-ASCII characters also go out in a different form from the encoded fields.

The fix is to give those six fields the same treatment the encoded fields already get: HttpUtility.HtmlDecode, then Encoding.Convert from utf8 to iso88591, then HttpUtility.UrlEncode on the bytes. I'm reusing that exact chain rather than inventing a plainer encoding, such as UrlEncode on the string with its default UTF-8. The service already receives ordRef, tsOrg and tsEmail in ISO-8859-1, and mixing two encodings in one request would be worse than the current state. With every parameter encoded, the outdated comment about unencoded fields goes. The note about null fields becoming "" belongs near the top, since it now covers all the mandatory parameters.

Null handling needs some care. Appending a null with StringBuilder.Append produced nothing before. HtmlDecode and GetBytes would not accept null the same way, so the always-present fields (value, product, nipc) get the same `+ ""` trick as order. Postal code, country and telephone sit inside string.IsNullOrEmpty checks, so they can be passed straight through. The city block between them, and any other optional fields, still need a look to confirm they are already encoded the same way. I should also check whether any caller pre-encodes these values. If one does, encoding here would double-escape them; I expect callers pass plain text, given how the other fields are handled.

A test should build the URL with a product containing "A & B", a value with a space, a country with an accented letter, and an HTML entity such as "&amp;" in nipc. It should assert that each parameter parses back to exactly its original text, that no extra parameters appear, and that accented characters come out as single-byte ISO-8859-1 escapes. It should also pin that a null value, product or nipc gives an empty parameter, and that empty optional fields leave their parameters out entirely.